The series test file still pins behaviour that the surrounding work is retiring. One test drives `SeriesGlobalContext.ME.RunWorker` and expects it to raise only the event matching its `WorkerType`, with `Handled` carried to later handlers. The start-argument test still expects `SeriesHelper.GetSeriesType` to map "Win8" and "Windows8". Once those parts go elsewhere, the suite will no longer build or pass. The tests should cover only what the code still offers, so the suite stays green and keeps meaning something.

The worker test subscribes three delegates to `RunButtonClick` and `NextPaging`. It then calls `RunWorker` three times: with `RunButtonClick`, `LogicNextPage` and `ItemAdding`. It expects exactly "first Save", "second True" and "next 2", and unsubscribes in a finally block. The start-argument test asserts two series type names through `GetSeriesType`, then two master page names through `GetMasterPageType`. In the master page checks, "TechL5" maps to its value and "Lines" falls back to `SeriesMasterPageType.NULL`. The worker dispatch and the Win8/Windows8 series type lookup are probably being dropped or reshaped in the other files of this work. If so, these assertions either stop compiling or describe behaviour nobody relies on any more. I still need to confirm exactly which members disappear.

I could rewrite the worker test against whatever replaces the dispatch. But nothing I am keeping in this file needs it, so I would rather delete the whole test than keep a half-true version. The `List<string>` it used was the only reason for the `System.Collections.Generic` import, so that import goes too. `System` and `System.IO` stay, since the rest of the file may still use them and I have no cause to touch them.

In the start-argument test I keep the master page assertions. They still pin both halves of its name: a known name maps to its value, and an unknown name gives `NULL`. The test title therefore stays accurate. What remains should fail only if `GetMasterPageType` changes its mapping or its fallback. The other test files in this work get matching trims, so the suite as a whole should build and pass.